When the add-in runs on a Revit version that is not in the hard-coded version checks, the tag-position point stays null and the tag is created with no position. Tags should be placed correctly on any Revit version, including newer ones.

Right now the point for the tag is computed only when RevitVersion.Version matches one of the strings looked up through StringLookup.GetString, or the separate 9540 entry. Every branch computes the same thing: pickedPoint plus currentHeight times the normalized twoPointVector. Any version outside the list skips all branches, so point stays null and the tag gets a null position. The existing comment admits this. Nothing in the calculation depends on the version, so the gap is just a missing fallback.

I could remove the version checks entirely. Instead I keep them and add a final else that computes the same point. That is the smallest change, and it leaves room for version-specific handling later. I also rewrite the comment to say that every version now produces the same point. A test should run with an unlisted version string and confirm that point is non-null and equals the listed-version result for the same pickedPoint, currentHeight and vector.